Several methods in the TheCreating component declare a local variable and then assign it on the next line, sometimes after giving it a throwaway initial value that is overwritten straight away. This happens in Thenum, in the hourly fitness check, in the per-hour increment calculation and in Processing. It makes the code noisier and suggests the placeholder values matter when they don't. Each of these locals should be declared where it gets its real value, with no change in behaviour.

Four places in this class follow the same pattern. In Thenum, `des` and `surplus` are declared and then assigned from `Mathf.FloorToInt(num / 10)` and `des + 1`. In the `PPS == 20` branch, `FitScore` starts at 0 and is immediately overwritten by `Fitness.S.Fit(TTN[1], TTN[0])`. In the increment loop, `num` is declared bare and then set to `(int)(Increase[i] * 10)`. In Processing, `TextColor` starts as a transparent black `new Color(0,0,0,0)` that is replaced at once by the Text component's colour. None of those first values is ever read, so they are only noise.

I'll fold each declaration into its first real assignment and keep the inline Chinese comments on `des` and `surplus` next to their variables. I'm not touching the truncation to one decimal, the exact double comparison on FitScore, or the integer division inside FloorToInt. Those may deserve attention, but changing them would change behaviour, and this cleanup should not. The one thing to watch is that no branch reads a variable before its real assignment. Each assignment comes right after its declaration with nothing in between, so that holds. The transparent colour in Processing was never visible for the same reason.

Nothing outside these methods depends on the locals, so no other file needs to change for this. A test would only need to show that behaviour is the same. Thenum(37) should still return a value from 40 to 49, and a skill under 10 should still give 10 to 19. The per-hour step for a target of 45 starting at 6 should still be 1.3. The processing text colour should still follow the Text component's own colour.